In the FrmHaupt partial class, every unqualified `Application.StartupPath` reference should point clearly at the WinForms Application class. The aim is to stop a name clash from breaking the build, because `Application` can resolve to a different type once other namespaces or members are in scope.

In this file, two places build the path to a document in the `.Docs` folder with `Path.Combine(Application.StartupPath, ".Docs", filename)`. One decides whether `MnuChanges` is enabled. The other opens the file with `Process.Start` when `File.Exists` succeeds. The bare `Application` name depends on how the compiler resolves it. FrmHaupt is spread across several partial files, and another part of the class is being added. Once an `Application`-named symbol (perhaps `My.Application` or something from an import) is in scope, the bare name is probably ambiguous or binds to the wrong type.

I'll write the full `System.Windows.Forms.Application.StartupPath` rather than add an import alias. An alias would only cover this file, while the sibling files make the same switch, including `Application.Exit`, `DoEvents`, `Idle` and `ProductName`, and `Interaction.Command`. Behaviour does not change. A build is the main check, and opening the Changes menu should still find the same document.